The waiting-queue move commands have no test for what happens at the ends of the queue: moving the first order up, or the last order down. We want a test that fixes the wrap-around behaviour there: the top order goes to the bottom and the bottom order goes to the top. That way a later change to the queue logic cannot quietly break it.

The existing queue tests, such as QueueDownAndPriority, build a board with BoardWithQueue. They run a command from a JSOnWaitingViewModel against a TestServer, wait for the requests with WaitFor, and assert on the orderId and index the server receives. No test covers the edges. Moving the first order up or the last order down is where an off-by-one or a clamp would slip in. I want the current wrap-around result written down as expected values: executing OnUpOrderCommand on JSOnWaitingList[0] yields two requests, both with orderId "W0" and index 4. Executing OnDownOrderCommand on JSOnWaitingList[2] yields two requests, both with orderId "W2" and index 0.

I will put this in one new test, following the same pattern as the others rather than adding any new helpers. Each case gets its own fresh BoardWithQueue(1, 2, 3) and its own TestServer. This matters for two reasons. The first move may change the board's state, and sharing a server would mix the two request sets together. I assert the whole sequence of orderIds and indexes, not just the first request, so the test also checks how many requests are sent. No production code needs to change; this only pins down behaviour that probably already exists.